The prompt window's code still carries names that no longer fit. Its mouse-down handler is named after a logout form rather than the window itself. Its paint code also uses throwaway names, such as numbered locals for the title size and separate point variables for the separator. This makes the code harder to read and search. I want the names to match the window and say what they hold, with no visible change in behaviour.

Today the paint handler builds two Point locals, formATopLeft and formABottomRight, only to pass them to a single DrawLine call for the separator at y 60. It then measures the title into sizeOfString1 and uses that size to centre the title, shifted 4 pixels right. The mouse-down handler is called FormLogout_MouseDown, even though the designer registers it on the form named "PromptWindow". I will inline the two points into the DrawLine call and rename the size local to titleSize. The handler becomes PromptWindow_MouseDown. Keeping the handler in place and only renaming it avoids touching the drag logic inside.

The designer file wires the event by method name, so its MouseDown subscription has to change at the same time or the build breaks. I am doing similar spelling and naming cleanups in neighbouring forms as well. The drawn output must stay identical: the line still runs from (0, 60) to (Width, 60), and the title position formula is unchanged. A quick check is to confirm that the title still draws at the documented spot, for example at (144, 18) for a width of 400 with text of 120×24, and that left-dragging still moves the window.